In the Policies view, picking a policy in the tree shows its status, but nothing checks whether the policy's jobs exist and are healthy on the instance. A user who selects a freshly created backup policy therefore sees status that may not match SQL Server Agent. Choosing a policy should trigger a check of its jobs. Rebuilding the tree, which happens on every refresh, should not check the same policy again. Whatever the user was looking at should stay selected after a refresh, and the backup policies group should be selected when that node no longer exists.

The tree-rebuild method clears the nodes and walks the backup, log shipping and restore groups. It sets tree.SelectedNode directly whenever it meets the previously selected policy or group. When nothing was selected, it selects the backup group node. That means the selection change fires in the middle of a rebuild. If the old selection was a policy that has since been deleted, nothing ends up selected, so the detail panel shows nothing useful. The selection handler only updates model.SelectedRegistrationNode and calls ShowSelection. It never asks for the policy's job status, so the jobs are never checked when a user picks a policy.

I'll collect the node to reselect in a local variable during the loop and assign tree.SelectedNode once at the end. If the node is gone, I fall back to tree.Nodes[0], which is the backup group because it is added first. That covers both the "nothing selected" case and the "selected node vanished" case, and it keeps selection from firing mid-build. In the selection handler I'll call PolicyRegistrationHelper.UpdatePolicyJobStatusAsync(policy, false, null) for a PolicyNode. I'll remember the last checked policy in a field so that a rebuild reselecting the same object doesn't start another check. I considered hooking the check into the rebuild instead, but tying it to selection matches what the user actually does. The reference comparison works only while the model keeps the same PolicyNode instances, which is probably true. I reset the field to null when a group is selected, so returning to the same policy afterwards checks it again. The class summary needs a line about this.

A test should select a newly created policy and confirm that its status shows, for example "Waiting for first backup to start", without errors. It should also confirm that refreshing keeps the policy selected, and that deleting the selected policy leaves the backup group selected.